The collision handler in BasicDestroyOnBulletDamage is hard to read because of its names. Its Collision parameter is called `collider`, which suggests a Collider component, and the tracer and rocket components are stored as `bt` and `rt`. I would like the names to say what the values actually are. The goal is a plain readability cleanup. How the handler decides damage, explosions and destruction should not change in any way.

Today OnCollisionEnter takes a Unity Collision but calls it `collider`. Anyone reading `collider.gameObject` could take it for a Collider. That matters because Collision and Collider have different members, and OnTriggerEnter really does receive a Collider. The locals `bt` and `rt` hold the BasicTracer and BasicRocket found on the hit object. Those short names make the tracer and rocket branches easy to mix up, for example when checking which getDamageSource() is passed to ExplodeHumanDamageOnly.

I'll rename the parameter to `collision` and the locals to `tracer` and `rocket`. `bullet` (Bullet_Nav_CS) already reads fine, so it stays. This is a local rename only. Unity binds OnCollisionEnter by method name and signature, not by parameter name, so nothing outside the method is affected and no other files need edits. The logic stays exactly as it is: the isLiving early return, the tracer-then-rocket-then-bullet order, the `health <= 0` checks, and the arguments passed to ExplodeHumanDamageOnly. I'll make sure every use in the method is renamed, including the part of the bullet branch past the visible context. Because behaviour is identical, no new test is needed. If one exists, a play-mode check that a tracer hit still explodes the prop at zero health would confirm it.